Several test classes each keep their own private copy of the same small helpers: colour comparison, simulated mouse down/up/move/tap, and a message pump that waits for a condition or a fixed time. The copies have already drifted. One pump loop is written out longhand, one class calls its helpers through a shared class, and another raises mouse moves by hand. The wanted outcome is a single shared set of these helpers that every test class uses, so that a fix or change to input or waiting happens in one place.

In this test class, Same, Down, Up, Move, Tap, WaitFor and Pump are private shared members. The mouse helpers go through the local Raise, which looks up the protected On… method on c.GetType() and invokes it with a MouseEventArgs built by Args. WaitFor calls Application.DoEvents, checks the condition and sleeps 10 ms until the time is up. Pump is simply WaitFor with a condition that never holds. The other test classes carry near-identical copies. One defines Mouse and Call_ instead of Args and Raise. Another has Pump without the condition check. A third has a Friend Shared WaitFor on its helper class H, so its callers write H.WaitFor.

I'm moving these into one Friend module in the Tests namespace. Module members are in scope without qualification, so existing call sites such as Down(c, x, y), WaitFor(...) and Same(a, b) compile unchanged once the private copies are gone. A shared base class would also work, but the test classes would then have to inherit from it, and a module needs none of that. In the module, the method lookup goes through GetType(Control) rather than the runtime type. That should find the same protected On… methods, probably also for controls that override them. Raise and Args stay here because other code in this file likely still uses them, and that needs a check.

Other call sites must change too. H.WaitFor becomes WaitFor. The hand-built Call_(l, "OnMouseMove", Mouse(...)) calls become Move(...). The private Mouse, Down, Up and Tap in that class go away so the module's versions aren't shadowed. No new tests are needed. The existing mouse, scroll and timer tests should pass as they are, and that shows the shared helpers behave like the copies they replace.